The displacement calibration stores the wrong value for ValueMidpoint. It records half the spread of the readings instead of the centre of their range. The stored Z for the midpoint is then mapped from a reading the sensor never produced, so the zero position comes out wrong. The stored midpoint should be the average of the highest and lowest readings.

At present ValueMidpoint is computed as (Max − Min)/2 over displacementMeasurements. That is half the range, not its centre. The comment even says readings 10..30 give 10 and that it is "not the average". The next step feeds ValueMidpoint through the fitted line, fit.Item1 + midpoint*fit.Item2, to set positionAtZero.XYZ.Z. A half-spread value there lands far outside the measured span, so the Z is wrong. The fix is to change the subtraction to addition, giving (Max + Min)/2. This keeps everything else as it is, including ValuePerDistance = 1/fit.Item2 and the mapping through the line. The comment also has to say that it is the middle of the range.

The calibration test asserts the old value. For readings 3100 to 5000 it expects 950, and that has to become 4050. That pins down the midpoint of that range while keeping the ValuePerDistance of 100 check.